The data-access helper classes with the Sdl prefix, such as SdlMonthEnds and SdlAccount, are being renamed to a Garletor prefix. The controller calls still point at the old names and will stop compiling. They need to follow the rename so the API builds and behaves as before.

Right now this controller calls SdlMonthEnds.CanExport when checking whether an export is allowed, and SdlAccount.GetInValidPastelAccounts when listing invalid Pastel accounts. The rename of the Sdl-prefixed helper classes to Garletor-prefixed names means those references will no longer resolve. The other GetController partial files carry the same kind of calls to SdlMonthEnds, SdlAccount and SdlOnlineOrderingProduct, so they have to be updated in the same pass. The project also has to build as a whole. The simplest fix is a straight reference update: GarletorMonthEnds.CanExport and GarletorAccount.GetInValidPastelAccounts, with the same arguments and the same tuple and list handling. I could add aliases or keep forwarding Sdl classes, but that only leaves two names for one thing.

Nothing about behaviour should change. The method signatures are probably carried over unchanged by the class rename, but that still needs a check. The useful tests are a successful build and a quick run of the CanExport and GetInValidPastelAccounts endpoints. Those should return the same result and message as before. I'll also search for any Sdl references that are left, including ones in comments and configuration.